Images loaded from base64 data or from a file fail later when they are saved, drawn or resized, with GDI+ errors, because the source stream has already been closed. Loaded images need to stay usable for as long as the caller holds them.

At present, ImageFromRawData decodes the base64 into a MemoryStream inside a using block and returns Image.FromStream(ms, true). ImageFromFile opens the file through FileSystem.File.Open and returns Image.FromStream on that file stream, also inside a using block. GDI+ needs the source stream to stay open for the whole life of the Image. Disposing it as soon as the method returns makes later operations such as Save fail with a generic GDI+ error. Keeping the file stream open instead would hold the file open and leak a handle.

For raw data, I stop disposing the MemoryStream. It holds only managed bytes, so leaving it undisposed costs nothing and it lives as long as the Image. For files, I keep the using around the file stream, copy its contents into a fresh MemoryStream, reset Position to 0, and build the image from that. The file is released quickly and the image keeps a stream that stays valid. A test should load from both sources, return from the loader, then save the image to a new stream without an exception. It should also check that the file can be deleted or reopened for writing after loading.